The log-backed book lists lose or corrupt data in several ways. If the log cannot be read when a list is opened, for example because another program holds the file, a later compaction rewrites the log from the incomplete table and the missing rows are gone for good. Deleting a row that is already flagged deleted lowers the item count a second time. Moving an existing item to the end of a list does not survive a reload. A value containing a bare line feed breaks its log entry. Logged lists should replay exactly what the user saw.

Four separate faults sit in the logging class, and they share one rule: what the log replays has to match the live table. When I attach the table, ReadBookItemValue replays the log inside a try with an empty catch. A failed read is ignored, and the table carries on without the log's rows. The handlers are still attached, so new changes are appended to the log, and that part is fine. The trouble is CompactionInternal. It rebuilds the log from the table, so after a failed read it would overwrite the real history with a partial one.

I don't want the failure to stop the list from opening. The user can still view it and append to it. So in the catch I record that the read failed in a private field, and CompactionInternal throws before it touches the log request when that field is set. Retrying the read inside compaction is the other option, but it can fail again for the same reason and would hide the problem. Refusing is simpler and loses nothing, because a fresh load reads the log again. The field is never cleared for the life of the instance, which I think is right: that table stays incomplete.

In OnTableRowDeleting, Count is decremented for every deleted row. A row whose Delete flag is already true was removed from the count when the flag was set, so deleting it again counts it twice. The fix is to read the Delete value through GetDataRowValue with a default of false, and decrement only when the row is still active. The comment saying it "always lowers Count" is wrong now and gets rewritten.

OnTableRowChanged writes an Index line only when an added row does not land at the end, because replay appends new keys in order. When AddID meets a known key, it revives the row and moves it with MoveDataRow. If the target is the end, no Index line is written. On replay the key stays where it was first logged, so the move is lost. I'll write an explicit Index line with the last position right after the move when the row ends up last, and note in OnTableRowChanged that InsertID covers that case. Moves to any other position probably already go through the RowChanged path, but I should confirm MoveDataRow really raises an Add there.

In LogFileWriteRequest.Add, only CRLF is turned into a literal backslash-n. A bare LF passes through unchanged and splits the entry across two lines. I'll normalize CRLF to LF first and then escape every LF, so both forms become one escape. Replay already turns the escape back into CRLF, so a stored bare LF comes back as CRLF. That is acceptable for these values and should be documented. The existing limit on values that already contain a literal backslash-n stays as it is.

The tests should cover each fault. Call AddID on a key that is already present and add an item whose title contains a bare LF. After reloading, check the row order and that the title now reads with CRLF. For the read failure, lock the log with FileShare.None while the list loads, assert that Compaction throws, then reload and check the original row is still there.